The camera service misbehaves in several ways. Logging in to a site whose camera manager is not ready yet throws a null reference. Logging in twice to the same site reports every camera change twice. Synchronous camera and camera-count requests never unregister their operation context or detach their dispatcher handlers, so they build up over time. A request waiting for root camera groups can hang if the site never returns a result. A result that is not a camera crashes the review-camera path. All of these should be fixed so the service stays stable across repeated and concurrent use.

The login handler fetches the manager with GetCameraManager and subscribes OnCameraChanged at once. The comment above it already says ContainsSiteID does not check that the site is Ready, so the manager can be null and the subscription throws. Because nothing removes the handler first, a second login for the same site adds it again and each change is raised twice. I will guard against null and detach the handler before attaching it. Removing a delegate that is not attached does nothing, so the pair gives exactly one subscription in every case. I don't need to track which sites are already subscribed.

For root camera groups, m_CameraGroupOperationEvents is read on the request path inside lock (this). The result handler then checks it, sets the event and removes the entry without any lock. The request side does ContainsKey and then indexes, so the entry can vanish in between and the indexer throws. I will put both sides under a lock on the dictionary. On the request side I will only copy the AutoResetEvent reference inside that lock and call WaitOne after leaving it. Waiting inside the dictionary lock would stop the result handler from taking the same lock to signal, which is the same deadlock the existing comment warns about for lock (this). The release goes into one helper so the result handler and the completion handler share it.

That helper also fixes the hang. Today the event for a site is set only when that site reports a result. If a site fails or the operation is cancelled without a result, the waiter blocks forever. In GetRootCameraGroupsOperationCompleted I will release the event for every entry in context.Sites after the dispatcher handlers are detached. Sites that already reported have no entry left, so releasing them again does nothing. I still need to check that context.Sites holds site IDs in the same form used as dictionary keys.

In GetCamerasOperationCompleted and GetCamerasCountOperationCompleted, detaching OnResultAvailable and OnOperationCompleted and calling RemoveContext happen only when the context is asynchronous. The comment says synchronous contexts keep their handlers and stay registered, which means they leak. I will move those three steps ahead of the Synchronous check. Only detaching OnWaitCompleted and firing FireOperationCompleted stay asynchronous-only. The synchronous wait path still detaches OnWaitCompleted on its own. Probably it also reads results from the context object it already holds and does not look it up by key after completion. I need to confirm that, because after this change the context is unregistered before the waiter resumes.

In the per-camera result handler, result.Result is cast with as ICamera and passed straight to GetReviewCamera, which dereferences it. I will call GetReviewCamera only when the cast succeeds. Otherwise reviewCamera stays null and is reported for that site like any empty result. That is better than throwing inside a dispatcher callback.

Tests should cover these cases. Two logins for the same site must raise CameraChanged once per change. A login while the manager is null must not throw. After a synchronous GetCameras or GetCamerasCount, no context for that dispatcher should remain registered. A non-ICamera result must produce a null camera for its site. A root-groups operation that completes without reporting one site must release a thread waiting on that site. Running many root-group requests and results concurrently must not throw from the dictionary.